Two problems with the data-file checks. First, cancelling the point-source file picker currently clears the point-source path that is already configured, when it should leave the existing path in place. Second, the weather directory check reports "empty" when the station files are named with different letter case, such as "Sta101.csv" or "STA101.csv". Such files should count as station data, so GWLF-E is not blocked by a spurious major error.

When the user picks a point-source file, the code passes the current PtSrcDbfPath to MyForm.OpenChangeForm. It then copies MyForm.PtSrcDbfPath into the global with no condition. If the form is cancelled, it returns its "Canceled" default, and that value overwrites the real path. The later File.Exists check keeps the settings file from being rewritten, but the global itself is already broken. The fix is to assign the form's result only when it is not "Canceled". Other paths then behave as they do now.

The weather check calls Directory.GetFiles with the pattern "sta*.csv". Whether that pattern matches letter case depends on the platform and file system, and the station files (Sta*.csv, per the weather builder) may not match. I would rather not rely on that. Instead I ask GetFiles for "*.csv" and keep the names that start with "sta" after ToLower, using Array.FindAll so TempFiles stays a String() and the GetLength(0) test still works. The ".csv" extension is still matched by GetFiles itself, so its case handling is unchanged. A test should confirm that a directory containing only "Sta101.csv" passes the check, that one with only other files is still reported empty, and that cancelling the picker keeps the earlier PtSrcDbfPath.